The Play button on a running multiplayer challenge does nothing. When it is the player's turn, clicking it should start the game as the challenged player, competing against the challenger's recorded score. When it is not their turn, clicking it should still do nothing.

Right now `PlayGame` in `ChallengeRunningEntry` has an empty body, so a running row is display-only. The entry already carries `challengeId`, `playerNames` and `turnStatus`, which holds the id of the player whose turn it is. What it lacks is the challenger's score. Without that score the second player has no target to play against. The received-invite panel already solves this by passing a score into `ChallengeInviteEntry`, so I add an int `score` field. The running-challenges list fills it from the challenge's `player1Score` script data, which means both files change together.

In `PlayGame` I compare `turnStatus` against `Player.instance.Id` and only then call `MultiplayerAsyncChallenge.AcceptAndPlayMultiplayerAsyncChallenge`. I pass "challenge_01", the challenge id, the score and `playerNames[0]` as the opponent, the same path the invite accept uses. Adding a separate play route for running challenges would duplicate logic.

The tests should check three things. When Alice clicks Play while it is Bob's turn, gear selection must not open. When Bob clicks Play, he must see Alice's score as the friend score and finish with a win result. After that the running row should be gone.